On the HUD weapon wheel, a mouse stick resting at or near the centre still switches the selection to slot 3 or slot 4. A centred stick should keep the current slot, and only a deliberate push up, right, down or left should choose one.

The stick reading in `axis2D` goes through a chain of checks. The first branch picks slot 1 when `y` is above 0.5 and larger than `x`. The lower branches test `y < 0.5f` and `x < 0.5f`, and nearly any resting position passes those. So with tiny jitter, such as a small positive `x` and zero `y`, the `y < x` test also passes and slot 3 is chosen. The existing comment even admits that a centred stick lands on 3 or 4. The cause is a missing sign: down and left should need `y` or `x` below -0.5, mirroring the positive threshold used for up.

I keep the comparisons against the other axis, so the dominant direction still decides diagonal cases, and I change only the two negative thresholds. I also rewrite the comment to match. Whether falling through every branch really keeps the current slot depends on how `newActive` is set before the chain, so I need to check that. A test should confirm that zero and small inputs leave the selection unchanged. It should also confirm that strong downward and leftward pushes select 3 and 4, and that exactly -0.5 does not trigger either slot.